On the bulk permission sanction page, mails go wrong when several requests are acted on together and one of them belongs to an employee who lacks a reporting-to or sanctioning authority with an email. After that item, later items in the same batch can go unmailed or be mailed with the previous item's approvers. Each selected request should be mailed only with its own applicant and approvers, whatever came before it in the batch. An item that cannot be mailed should not affect the rest. Approvers get the wrong notices today, and applicants miss theirs.

In the bulk handlers, the loops over chkBoxIDs fetch each permission with GetPermissionByPermissionId and then fill strEmailIdReportingTo, strEmailIdSanctionAuthority, EmployeeEamilId and the checkEmail flag. Those are page-level or outer variables that are never reset per item. If one item lacks an approver address and the code turns checkEmail off, that stays off for every later item. If an item has no reporting-to of its own, the previous item's address is probably still in the variable and ends up on its mail. There are two such loops, probably one per action, and both need the same fix.

The narrowest fix is to reset the four values at the top of each iteration: checkEmail back to true, and the three addresses to empty. Each item then builds its mail only from its own row. I could restructure the loop around a per-item object, but resetting the state matches how the surrounding code is written and keeps the change small. There is a related weak spot in SplitCCTo. A plain Split(';') gives empty entries for a blank CC string or a trailing semicolon, and with an approver address now left empty, that probably becomes a blank recipient. Splitting with RemoveEmptyEntries drops those.

The test needs a batch in a specific order. First comes an employee with a reporting-to but no sanctioning authority, then an ordinary applicant (employee 3, esha), then an employee with a sanctioning authority but no reporting-to. I'll create the two odd employees as inactive Operations staff so the seeded lists that other tests rely on stay unchanged. After a bulk approve, exactly two mails should go out for the tag. Esha's mail should include manager@example.com. The Court item's mail must not carry the manager address left over from an earlier item.